Disposing the reader, page and writer wrappers leaves the GCHandles that pin their native callbacks allocated, so those callbacks keep their owners alive. The tests have no way to check this. They need to confirm, after disposal, that each owner has really let go of its callback handle.

The test helper class Documents builds documents from embedded text through CallbackBinaryReader and Module1.OpenDocument. It has nothing for inspecting disposal state. The fixes elsewhere free renderCallbackHandle in the page classes' Dispose and release the callback in the writer's Dispose. The tests want to assert that those handles are gone once the using block ends. The handles are private GCHandle fields, and I don't want to widen the production API only so tests can see them. So I'm adding a small internal helper, Held(owner, field), that reads the named non-public instance field by reflection, unboxes it as a GCHandle and returns IsAllocated.

A default GCHandle reports not allocated, so an owner that never allocated a handle also passes. The tests should exercise a callback first, as the reader test does by calling through GetCallbackPointer. If a field name is misspelled, GetField returns null and the helper throws, which is a loud failure and fine for tests. The tests need to pass the exact field names, "callbackHandle" and "renderCallbackHandle", and that spelling still needs checking against each class.